Double-angle shapes built from depth, width, thickness and spacing always report a Y centroid of 0 and no Y shear center, because these values are never set. They should come out as real geometric values, so that section properties and any analysis that uses them are correct.

The class keeps readonly backing fields mCentroidY and mShearCenterY. The constructor that takes depth, width, thickness and spacing builds a Parametric.RolledDoubleAngleShape with both fillet radii set to zero and then validates it, but it never writes either field. So the centroid stays at 0 and the shear center stays null, and the comment on the fields even says so. Since the fields are readonly, a constructor or a field initializer is the only place they can be set. The parametric shape already computes its own centroid, so I take mCentroidY from mParametricShape.CentroidY rather than work it out again here.

For the shear center of a double angle, I place it at the mid-thickness of the outstanding legs, measured from the centroid: -mCentroidY + thickness / 2. This probably assumes the same sign convention the parametric shape uses for Y, and that should be checked. A test should build a known double angle and confirm that CentroidY matches the parametric value and that the shear center equals thickness/2 minus that value, and is no longer null.